The extensions for EmbeddedFont sit in the Synetors.Reports namespace, apart from the rest of the PDF export code. They also name the font style through the Instance namespace. They should move into Synetors.Reports.Pdf and use the Synetors.Reports font style, so the PDF renderers resolve these names the same way and build cleanly.

This extension class opens a Font on the stream and reads its style flags. It maps Bold to FontWeight.Bold and Italic to Instance.FontStyle.Italic, and anything else to Normal. Then it calls embeddedFont.AddFontData. The class is declared in Synetors.Reports, while the renderers and the document class are in Synetors.Reports.Pdf. Across those files, the PDF code now refers to the font style and colour as Reports.FontStyle and Reports.Color, not Instance.*. Those files also move their Synetors.Reports.Instance using and their Graphics aliases inside the namespace block. Probably this is so the aliases win over same-named types in enclosing namespaces such as Synetors.Reports.

So I am putting this class in Synetors.Reports.Pdf and writing Reports.FontStyle here as well. Inside that namespace, "Reports" still resolves to Synetors.Reports. I keep the flag logic as it is. A font with both flags set should still give Italic plus Bold. Any callers outside the Pdf namespace will now need a using for it, and that still needs a look. A test should check that regular, bold, italic and bold-italic font files reach AddFontData with the matching weight and style.